When a callback registered with CallBackTool unregisters itself while DoCallBack is running, the other handlers for that key should still run. After that, later calls should no longer reach the removed handler. Today this pattern misbehaves, which breaks one-shot handlers.

I suspect DoCallBack invokes the handlers straight from the stored collection for the key. If a handler calls UnregisterCallBack on its own key during that loop, the collection changes under the iteration. Depending on the collection type, that either throws or shifts the indices so that the next handler, here b, is skipped. I still need to read DoCallBack to confirm which of these happens. The likely fix is to iterate over a snapshot of the handlers taken when the call starts. Guarding each invocation with a membership check is less clear and does not cover registrations made mid-call.

The test should pin the exact order across two calls. Handler a is registered first and unregisters itself, and b is registered second. The log should read "a", "b", "b". That proves b still runs on the first call, where a removes itself before b is reached, and that a is gone on the second call. The same reentrancy pattern appears with ServerTimeHandler listeners, so I should check that too.